The two schema-reading methods in the database code build their OleDb restriction arrays in a roundabout way. They fill an array named objArray1 and then cast it to object[] under a second name, oricols, whose meaning is unclear. A reader has to puzzle out that these are just the restrictions passed to GetOleDbSchemaTable. I want this cleaned up so the intent is obvious, with no change in behaviour.

Both the table-listing method and the foreign-key method build an object[] restriction array. One holds null, null, null, "TABLE". The other holds four nulls. Each is then cast to object[] and stored in a second local, oricols, and that is what goes to cn.GetOleDbSchemaTable with OleDbSchemaGuid.Tables or OleDbSchemaGuid.Foreign_Keys. The cast does nothing, since the value is already an object[], and the second variable only adds a name that hides what it is. The comment just above the first block already calls it the restriction array, so I'll collapse each pair into a single local named restrictions and pass that straight through. I could leave oricols as the one name, but it says nothing, and restrictions matches both the comment and the API's own term.

The array contents stay exactly as they are, and so do their positions: catalog, schema, table name, table type. The behaviour is therefore the same, including the "TABLE" filter and the unrestricted foreign-key query. I'm not touching the unused OleDbDataAdapter or the open-if-closed check, because that would be a separate cleanup. Nothing outside these two methods refers to these locals. Existing tests of table and foreign-key enumeration should pass unchanged. If there are none, a test against a small database should pin down the listed user tables and foreign-key rows.